The server-certificate validator only checks that the issuer name matches the configured one. Anyone can make a certificate with that issuer name, so it gets accepted. Certificates should be accepted only if they chain to a trusted root, are valid and come from the configured issuer. This applies to both the OBERON and demo clients.

Today MyX509CertificateValidator.Validate throws on a null certificate and then compares allowedIssuerName with certificate.IssuerName.Name. Its own summary says the chain and validity dates are not checked. So a self-signed certificate whose issuer reads "CN=OBERON" passes. The demo client has its own copy of the same validator with the same gap, and both copies need the same fix. I will build an X509Chain for the certificate after the null check and before the issuer comparison. If Build returns false, I throw SecurityTokenValidationException, the same type the issuer-mismatch path throws. I dispose the chain with a using block. The summary comment needs rewording to match.

The default chain policy probably also brings in revocation checking, so hosts that cannot reach revocation data may start rejecting certificates. That still needs a look. The test should create a self-signed "CN=OBERON" certificate and assert that both validators refuse it. The demo validator is reached through reflection.